Three problems show up in the monster spawning code. First, if an area's trigger fires twice before its delayed spawn runs, the area spawns its monster group twice. The existing "区域…重复刷新怪物" error only catches a repeat after the monsters already exist. Second, applying wave extra skills crashes with a null reference when the current node's element event id has no config entry. Third, weighted drop assignment can roll a value that matches no remaining monster, so that drop is lost. Each area should spawn only once, missing configs should be skipped quietly, and every drop should land on a monster.

When an area is activated, the code checks `m_szMonsterInfo` for the area id (`nIndex + 1`) to reject a repeat spawn. It then queues `DealyCreateMonster` on a timer of `pArea.m_nDealyMilSec`. The monster info probably only gets filled when that timer fires. So two activations inside the delay window both pass the check, and the group is created twice. I'll keep a set of area ids that have a spawn pending. The guard rejects an id that is either spawned or pending. The id goes into the set right before the timer is scheduled, after the `szGroup == null` early return, so an area with no group never gets stuck as pending. The timer callback removes the id and then calls `DealyCreateMonster`. I prefer this to filling `m_szMonsterInfo` early, because other code probably reads that dictionary as "monsters exist". The set needs a field declaration. I also still need to check whether `StopAllCMTimer`, or a reset path, should clear it when pending timers are cancelled. Otherwise a cancelled area would stay blocked.

For the extra skills, `DRCPNMGBAttAddCfg.GetEleEvtDirect` can return null for a missing id, and `pEleEvt.extraSkills` is then dereferenced at once. An early return fits the surrounding style, which already returns on a null `CurFNode` and on an empty `szExtraSkills`.

In drop assignment, `szOrginWeight` holds running (cumulative) weights, and the roll is compared as "first weight at or above it wins". The roll currently covers `0..nTotalWeight - 1` plus one, that is `1..nTotalWeight`. Once a monster is taken and removed, the largest remaining running weight is probably below `nTotalWeight`. A roll above it then matches no entry, and that drop is never assigned. I'll bound the roll by the last entry of `szOrginWeight` when the list is non-empty, and fall back to `nTotalWeight` otherwise. This assumes the list stays in ascending cumulative order after a removal, which I should confirm against the removal and refill code. Recomputing `nTotalWeight` on every removal would also work, but reading the last entry ties the bound to the very list the roll is compared against.

Tests should cover these cases. Two activations of one area inside the delay produce one spawn and one error log. An activation after the spawn still logs the error. An area with no group can be activated again later. An unknown `m_nEvtEGId` makes no exception. Over many rolls with some monsters already removed, every drop lands on a monster still in the pool.